The command-line export commands use terse, unclear local variable names, such as `aDExtractor` in the CSV command and `ex` in the SQL command. They read poorly and hide what each object is. The names should be clear and consistent across commands, with no change in behaviour.

In `Execute`, the CSV path builds an `ActiveDirectoryExtractor` into a local called `aDExtractor`. It returns 1 if `Query` or `PropertiesToLoad` is blank, runs `QueryActiveDirectory` with the query information, and hands the results to a `CsvExporter`. The odd casing of `aDExtractor` is awkward to read. The SQL command has a similar problem: it names its `SqlExporter` `ex`, which reads like an exception variable, in both `Export` and `GetAdditionalHelpText`. I'm renaming these to `extractor` and `exporter` so each name says what its object does.

This is a pure rename of locals. No public member changes, and control flow, the early return and the arguments passed stay identical. The one edge case is leaving a stale reference behind, but the compiler will flag any such reference. Existing tests only need to keep passing, and there is no new behaviour to pin down.